The game test harness can only boot from a recorded run's server input exactly as it was captured. To cover branches the recordings never hit, such as a battle result with a small money bonus where the helper is already a friend, a test needs the same run with a few reply fields changed. Today the only way is to record or hand-copy a whole new run folder. I want a test to take an existing run, override chosen fields in some api replies, and boot from that, with the recorded runs left untouched.

Right now Boot always turns its input argument into Path.Combine(RunFolder(input), "server"), so input can only name a recorded run. The replies the fake server serves come from the json files under that folder, one per api path such as battle/Result.json. There is no way to vary one field without a new recording. Editing the recorded files in place would change the inputs of every other test that uses the run, so the altered input has to live somewhere else.

My plan is a helper, InputOf(run, params (api, fields)[]), that copies every *.json under the run's server folder into a fresh directory under the temp path, with a Guid in the name so tests don't collide, and keeps the subfolder layout. For each (api, fields) pair it parses fields as a JSON object and sets each key on the reply, cloning each value with DeepClone so the node isn't attached to two parents. If the api has no recorded reply, it starts from an empty object and creates the directory. It returns the absolute path. Boot then needs one small change: when input is rooted, use it as the server folder as-is. Run names are relative, so those keep their current behaviour. I'm not cleaning up the temp directories. That is acceptable for test scratch.

The first user is a battle test. It boots battle-win with moneyUpRate 10 and friend "502" on battle/Result, and isFrined 1 with userId 502 on friend/GetUserData. It should pin down that the money label reaches 330, that the OK button stops reading SKIP, that friend/GetUserData is sent, and that the game ends at Stageselect.